Pressing F1 or choosing Help from the context menu crashes with a NullReferenceException when no control on the form has focus. Help should then do nothing, with no exception, so users can ask for help at any moment without taking down the form.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu open by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing on the form holds focus, for example just after the form opens or after focus leaves the form. The first property access then throws. The same condition appears in many other forms' help handlers, so I am applying one guard everywhere and not fixing a single form.

I put the null test first in the existing condition with &&, so short-circuiting skips the Tag reads. Where a handler uses the negated form (both Tags null, then return), the guard joins with || so the early exit also fires. This keeps the shape of each handler. When ActiveControl is null, strTag stays empty and no help is shown. A control with no Parent would still fail on Parent.Tag, and that still needs a look. A test should invoke each handler with no focused control and expect no exception and no help, and check that a focused, tagged control still opens the same help as before.